The cache-expiry checks in the services convert a double to a string, parse it back to a double, and only then round it to an int. This round trip is noisy, hard to read, and adds nothing. The checks should read plainly and keep exactly the same refresh behaviour.

The condition that decides whether to refetch the admin response takes the minutes between RefreshedTime and NextRefreshTime, subtracts the minutes since RefreshedTime, and passes the result through Convert.ToString, then Convert.ToDouble, then Convert.ToInt32. The string round trip is useless at best. At worst it depends on the current culture's number formatting, so parsing the text back could misbehave under some languages. Convert.ToInt32 takes a double directly and uses the same rounding, so 0.4 rounds to 0 and triggers a refetch, while 0.8 rounds to 1 and keeps the cache. The comment above the condition stays accurate.

I keep Convert.ToInt32 rather than switching to a cast or Math.Floor, because truncation would change where the refresh boundary falls. The same cleanup applies to the similar token checks elsewhere and to a few unclear local names. A test should pin the boundary: with 29.6 minutes elapsed on a 30-minute window it refetches, and with 29.2 it keeps the cache, ideally under a non-invariant culture too.